The vacation overlap check misses clashes between vacations that are not yet saved. If two new vacations for the same person duty are entered before saving, the edited one is not flagged even when their dates intersect. Overlapping unsaved vacations should be caught like saved ones.

The overlap query on PersonDuty.vacations keeps entries whose date range intersects DateFrom..DateTo and drops the edited vacation by comparing vacationid with originalVacation.vacationid. Unsaved vacations probably all carry a vacationid of 0 until the context saves them. So when originalVacation is new, every other unsaved vacation also has id 0 and is filtered out as if it were the edited one. Its clash then goes unreported, both for the non-DayPart "any overlap" rule and for the day-part handling.

I will exclude the edited vacation by reference first. An id match should only count when the candidate is saved, so entries with vacationid 0 never match by id. I keep the id check because the edited object may be a different instance than the one in the collection once saved, and relying only on reference would then report a vacation overlapping with itself. A test should add two unsaved, intersecting vacations and expect a clash. A second test should edit a saved vacation without changing its dates and expect no clash.